A raid boss's bonus list does not show characters properly. When an entry in the top, extra or normal tier is a character, no thumbnail is made for it. That entry then shows whatever thumbnail the previous entry left behind, or nothing at all if it is the first one. Units and warships already get their own thumbnails. Characters in every tier should get a thumbnail of their own too, the same size as a unit's, so players can see which characters give a bonus against the boss.

In SuicideMode, each bonus tier (m_max_id, m_extra_id, m_normal_id) is built by looping over ids and choosing a thumbnail path by id range. An id strictly between 30000000 and 40000000 is treated as a unit and gets a 64 thumbnail. An id strictly between 20000000 and 30000000 is a warship, made with the extra flag, set to iamge_size 32 and offset downward. Any other id falls through without assigning thumbnail_temp. The code after that still positions the thumbnail and adds it, so a character id, which sits in the 40000000 range, either re-adds the previous object or acts on null. That explains the duplicated or missing icons.

The fix is one more branch in each of the three chains: ids strictly between 40000000 and 50000000 build a thumbnail from GameParameter.createCharaThumbnailPath, with no extra flag and no size change, so they are probably drawn at the same default size as units. I still need to confirm that createCharaThumbnailPath exists and returns the right texture name. I am keeping the same repeated if/else shape rather than factoring the range dispatch into a helper. The three chains already differ slightly, and a minimal, parallel edit keeps the review simple. The bounds stay exclusive to match the other ranges, so an id of exactly 40000000 or 50000000 still falls into no range. That stale-object fallthrough for unknown ids stays as it is. I will update the comment above the max loop so it no longer says characters create no thumbnail.

A test should build a get_raid_boss_detail_R whose boss_slayer_array has one character entry for each of the types 1, 2 and 3, with ids such as 40000101 to 40000103. It should create the mode with SuicideMode.createObject, then assert that m_thumbnailObj_max, m_thumbnailObj_extra and m_thumbnailObj_normal each hold a single thumbnail. Each texture name must equal createCharaThumbnailPath for the matching id, which shows that every tier creates its own object.